In the telescope driver tester, the driver command buttons (disconnect, park/unpark, tracking, status queries, slew directions, stop) do not follow the connection state. They should be enabled only while a driver is connected, and the Choose button only while disconnected. A failed connect must leave the command buttons disabled, so users cannot issue commands to a telescope that isn't connected.

Right now changeButtonStates(bool isConnected) has an empty body, so nothing in the GUI reacts to connecting or disconnecting. The connect path also calls it with false after setting isConnected = true, and the disconnect path calls it with true after setting isConnected = false. Those arguments are inverted, and that has gone unnoticed only because the method does nothing. I'll fill the method in so that buttonChoose is set to !isConnected and every driver button (btDisonnect, btPArk, btUnpark, the track and query buttons, the four direction buttons, btStop) is set to isConnected. I'll also swap the two call sites so they pass the real state. btConnect stays out of the method and should remain enabled in both states. Fixing it in changeButtonStates keeps one place that defines the state, rather than scattering Enabled assignments through the handlers.

The tests should walk disconnected, connected, disconnected with the Simulator. At each step they assert every driver button matches the state, Choose is the inverse, and Connect is enabled. The failed-connect test against an unknown driver should also assert btPArk stays disabled. That only holds if the initial disabled state is already set up somewhere, probably at form load. I still need to check that.